The replayed test data gives every alert the exact price recorded in its file, so prices never move. Make each symbol's price vary around the recorded value, within a range tied to its recent change, so the data looks live. Tests need to tolerate that variation.

Today this test pins NVDA's first row to exactly 121.40, the price recorded in the data file. Once prices start moving, that exact check will fail. The wanted swing for NVDA is 0.7%, which is half its 15-minute change, centred on 121.40. That works out to roughly 120.55 to 122.25. I'll switch to Assert.InRange with those bounds and add a comment giving the reason, so nobody puts the exact value back. Symbol order and the change field stay exact, because only the price varies.

Other tests read the same prices and need the same treatment. The traditional alerts test checks NVDA's "price" field with the same range. The extension window tests parse Entry and check it falls within the symbol's swing around 189.20 for AAPL and 176.30 for TSLA. They then check Stop against Entry using the fixed offset instead of a literal value. Those offsets are 1.90 below for AAPL and 4.10 above for TSLA. That offset check confirms the stop tracks the live entry price.